In the entry-info window, the method that fills in the eight, four and two round slots keeps a local flag named weicanjia. The class also has a field with that same name, and that field holds the "not joined" status text. Where the status label is chosen, both names sit side by side, this.weicanjia for the text and the bare name for the flag, which is confusing and easy to get wrong. The local should get a name that says what it means: the player is out of the latest filled round. The window's behaviour must not change.

InitAll sets the masonry label and then walks the rounds in order: eight, then four, then two. For each round whose list is non-null and non-empty, it sets a local bool to true. It then walks the slots, showing each sn that exists, and sets the bool back to false if any sn matches the logged-in player's sn. Because every filled round resets the flag to true before checking, the last filled round decides. At the end, if the player has not joined at all, the label gets this.weicanjia. Otherwise, if the flag is set, it gets this.yitaotai. If neither holds, it gets this.jinjizhong.

The trouble is that the local and the field share the name weicanjia. Only the this. prefix tells them apart, and in the very branch that chooses the label both appear. A later edit that drops the prefix, or adds a line that reads the bare name, would quietly use the bool where the string was meant, or the reverse. The existing comment has to warn about the shadowing, which shows it is a hazard.

I could rename the field instead. But the field lines up with yitaotai and jinjizhong as a set of status strings, and it is probably set or read elsewhere, so renaming it reaches further than needed. Renaming the local stays inside one method. I'll call it knockedOut, since true means the player is missing from the round that decides, and that maps to the yitaotai text. The comment about the shadowing is no longer needed, so I'll trim it and keep the part about the last filled round deciding. Every assignment and the final else-if must use the new name. Nothing else in the method changes, so the slot loops, the clearing behaviour and the order of the branches stay as they are.

A test would pin down the three label outcomes. If Join is false, the label is the not-joined text whatever the rounds hold. If Join is true and the player's sn appears in the last filled round, the label is jinjizhong. If Join is true and the player appears in an earlier round but not in a later filled one, the label is yitaotai.